When Tučně (bold) is applied to a word followed by a space and another inline element, the stored page loses that space. "Nabízíme <strong>zelené" comes back as "Nabízíme</span><strong>zelené", and the words run together. The space between adjacent inline elements should survive parsing and saving.

The element parser's loop calls Parser.SkipHTMLWhiteSpaces at the start of every pass, before it peeks at the next tag or parses an atom. That suits block content. Between two inline elements, as in "</a> <strong>", though, the whitespace is real text, and the skip drops it. So when bold wraps "Nabízíme" in a span, the gap before the following strong is lost. I'll remember the position before the skip. If the position moved, the next tag is inline (IsInlineElement), and the last atom is an inline Element other than br, I add a Data atom holding one space.

I'd rather not change SkipHTMLWhiteSpaces itself, since other callers probably depend on it. The check has to come after MustEndBefore, so an element that is closing doesn't pick up a trailing space. br is left out because whitespace after a line break isn't meaningful. A test should apply Tučně before a strong and check that the stored HTML keeps the space.